Several test fixtures each carry their own copy of the world-entry setup: setting the GlobalData fields, starting the interlude scene and framing until the world loads. The copies have already drifted apart. Tests should enter a world one consistent way, so that a future change to that setup happens in one place.

This test class has a private EnterWorld that sets worldID, GameModel, GameDifficulty, mapSizeLevel, isTutorial and interludeType. It then starts "interlude" under a fresh temp "package-" data root and frames up to 300 times until World.instance reports isLoaded. GameSceneTests already has an EnterWorld with the same purpose, described as what MenuSelect.EnterWorld sets. Other fixtures have copies that differ: one omits GameModel and GameDifficulty. I will make GameSceneTests.EnterWorld internal and have this helper call it, keeping the "package-" temp path so each run still gets its own data root.

I keep the local wrapper rather than changing every call site. That keeps the edit small, and other fixtures can still set their own state beforehand, as the portals tests do with coins and gems. I don't pass the shared helper's fresh argument, so it uses its default of true. I should check that this default matches what the package tests relied on before. The existing package tests should still pass unchanged, which shows the shared setup is equivalent here.